The fulfillment network cannot be pointed at its test client from the stored options. There is no setting to turn the test client on and none for its address, so switching means changing code. Both should be readable from tOptions like the other settings.

This options class exposes settings as static properties that read tOptions by cKey through DB.getScalar. BaseUrl is one example and returns the raw string. Nothing covers the fulfillment network's test client yet. The IFulfillmentNetwork contract has a TestClientIp property, and a non-empty value switches to the test client, so the caller needs a value to set it from. I am adding two properties in the same style. UseCylatroFulfillmentTestClient reads its key and counts only "Y" or "1" as true. CylatroFulfillmentTestClientIp returns the stored address as it is.

Each read runs a query every time, just as BaseUrl does. I am not caching, because it is a cheap lookup and a changed option then takes effect right away. A missing row, null, "N" or any other text reads as false. The code that builds the network service still needs a look: it should only set TestClientIp when the flag is on. A test should check "Y" and "1" give true, other values and a missing key give false, and the address comes back unchanged.